The egg-and-chicken intro on the home screen in WindowMainShouYe works, but every line that toggles a child such as Ji001, Ji2002 or GTH wraps the lookup in a redundant cast: `((GameObject)X.transform.Find(...).gameObject).SetActive(...)`. The same noise shows up across the project as redundant casts, `.gameObject` on something already a GameObject, and `.transform` on something already a Transform. It makes the sequencing code hard to scan and hides what actually happens. The wanted outcome is the same runtime behaviour, with these lookups written plainly so the intro sequence is readable and easier to maintain.

Today WindowMainShouYe drives the intro in steps. The reset code, startAction1, startAction3, onShowFly and startAction4 each find named children under Ji1, Ji2 and Ji3 (the "Ji001"/"Ji002" pairs, their Ji2/Ji3 counterparts, and "GTH") and switch them on or off. Each call is written as `((GameObject)JiN.transform.Find("...").gameObject).SetActive(...)`. `Transform.gameObject` already returns a GameObject, so the explicit cast does nothing at runtime. It only adds two levels of parentheses and makes each line look like it is converting between types.

The cause is plain cruft. Nothing in the logic needs fixing, so the goal is a behaviour-preserving cleanup. I'll drop the cast and the extra parentheses and write `JiN.transform.Find("...").gameObject.SetActive(...)`. The order of calls within each step has to stay exactly as it is. onShowFly, for example, hides Ji3's GTH before it swaps the three chickens from their 001 to their 002 variants, and the reset puts the 001 variants back on. Timing fields like curretTime, showType, isWait and waitTime stay untouched.

I could go further and cache the child lookups in fields, or replace the `GetComponent("Animator")` string lookups and their `(Animator)` casts with the generic `GetComponent<Animator>()`. The calls that play "Ji003", "Ji2-003" and "Ji3-003" in startAction4 would also read better that way. But the string form returns Component, so that cast is a real downcast, not a redundant one. Changing it is a separate decision about lookup style. Caching would also change when a missing child is detected. I'll keep this pass to removing casts that are purely redundant, so it is easy to review and clearly safe to compare.

On edge cases: if `Find` returns null because a child is renamed or missing, the old and new forms both throw a NullReferenceException on `.gameObject`. The cast never guarded against that, so failure behaviour does not change. A GameObject cast on a GameObject can never fail, so no exception is lost either.

The same pattern needs cleaning elsewhere, and I'll do it in the same pass. WindowShop.closeBuy has the identical cast around "buyUI". Main and LevelContainer/MainPannel call `.gameObject` on the result of `GameObject.Find`, which is already a GameObject. MainPannel also reads `.transform` on a Transform for the logo. WorldContainer calls `btn.gameObject` where btn is probably already a GameObject; I'll confirm its declared type before editing. FrogCapture has `as` casts on generic `GetComponent<T>()` results that already have the right type. Each of these is an identity operation, so each edit keeps behaviour the same as long as the types are what I expect. I'll check every site with the compiler rather than assume it.

There is little to unit-test. The check that matters is that the project compiles and the home-screen intro still plays. Ji1, Ji2 and Ji3 should show their 001 variants at reset with the animator paused. GTH markers should appear in startAction1 and startAction3. The 002 variants should appear in onShowFly, and the 003 animations should play in startAction4. The shop's buy panel should still close, and the level and main panels should still hand off to each other.